Callers who create an entity task with no task text must currently pass an empty string as the sixth argument to glCreateEntityTask. The call should work with just client info, description, user, entity name and record ID, meaning no task text.

Right now glCreateEntityTask in this class exposes only the six-argument form. That form takes sTaskText and forwards to Tasks.glCreateEntityTask with System.DateTime.Now. Any caller that has no text still has to spell out an empty string. Other code built against a five-argument call probably fails to compile. Other helpers changed alongside this one show the same pattern: glGetGeneralPropertyCache gets a two-argument form that passes division 0, and glSavePurchaseOrder makes bFinal default to false.

I'm adding a five-argument overload that forwards "" as sTaskText, rather than giving the existing parameter a default value. An overload keeps the six-argument signature unchanged for compiled callers and matches the expression-bodied forwarders used elsewhere. A test should show that the short form creates the same task as the long form with an empty text.